The 997 acknowledgement goes wrong when one formatter handles several interchanges in a single run. Each message is judged against every info item gathered so far, so a clean interchange after a rejected one can inherit the earlier errors and be rejected too. The AK3 output is also unreliable when a transaction has several segments in error, or several problems on one segment. Each interchange should be acknowledged on its own items only. With AK3 turned on, a rejected transaction should get exactly one AK3 per segment in error, in segment order, and each should carry a segment syntax error code.

Today Header walks the message's segments and, for each transaction, calls AppendTransaction with the whole viInfoList. AppendTransaction gathers the Error items whose Position lies between the ST position and the end. If there are none, it counts the transaction as accepted. With UseAK3 on, it walks those errors with a running position, writing AK3 and, for element items, AK4 from ElementPosition and an element code. The existing test pins a single PO1 error, which produces AK3*PO1*7**8 followed by AK4*2**6.

The first problem is that the info list is not per message. When the same vi997OutputFormatter acknowledges several interchanges, the list probably keeps growing across them. Positions restart in each message, so an error at position 7 in the first interchange also falls inside a transaction of the second, and a clean interchange gets rejected. I keep a counter of how many items earlier calls to Header have already consumed. At the start of each call I copy only the newer items into a local list and pass that list down to AppendTransaction. This relies on the list only growing and never being cleared between messages, which I still need to confirm with the callers. Clearing the list from the formatter is not an option, because the other formatters and the log still need the items.

The second problem is the AK3 shape. Several items can land on one segment. Items also do not arrive in segment order, for example when a max-use error on a repeated segment is reported apart from its element errors. A running "last position" then gives duplicate or out-of-order AK3s. I collect the errors into a SortedList keyed by position, so iteration gives segment order and each segment appears once. For each segment I keep the first item, but I let a later item replace it while the kept one still has NoErrorCode, so the AK3 carries a real code whenever any item gives one. The accepted count then becomes whether that list is empty.

AK4 goes away. viInfoItem loses ElementPosition, the element-code constants and the constructor parameter, and it keeps only the segment codes such as SegmentExceedsMaxUse and SegmentHasElemErrors. Every caller that builds a viInfoItem with the extra argument has to be updated, and so do the doc comments in the formatter that mention AK4. This also changes the 997 contract for anyone who parsed AK4, so the header comment should state plainly that the output is AK2, AK3 and AK5.

The test needs a transaction with more than one segment in error and more than one item on a segment. I make the first two PO1 segments carry invalid values. I add two more PO1 segments so the count goes over the allowed three, and fix the SE count to match. The expected AK3 lines are then PO1 at 6 with code 5 and PO1 at 7 with code 8, in that order, and there is no AK4.

To cover the per-message scoping, I append the clean Sample after the rejected data. Its acknowledgement must come out as AK5*A and AK9*A*1*1*1 under control number 2. Because that consumes a number, the later group-only case moves from 2 to 3 in the ISA, GS, ST, SE, GE and IEA values.